On Android, the Start scene requests storage permissions and loads the game immediately, even while the app is paused or lacks focus, such as while a permission dialog is showing. Start should hold off until the app has focus again, then finish requesting the permissions it needs and load the game.

Today the Start scene asks for storage permissions and then goes straight on to load the game, which brings up HomeInfoControl. The existing test only covers the unpaused path. When the engine is paused, as it is while the system permission dialog holds focus, Start should neither print the RequestUserPermission line for WRITE_EXTERNAL_STORAGE nor activate HomeInfoControl. It should wait. I'd rather make Start react to the application's pause and focus state than add a fixed delay, because the dialog's duration is up to the user. The sequence probably ends up as: request, wait for focus to come back, request the next permission, then load. I still need to check how EngineHost.Pause is wired into the scene.

The new test pins down the ordering. With the engine paused, loading Start for 0.5 seconds must leave HomeInfoControl inactive and print no write-permission request. After unpausing and waiting another 0.5 seconds, READ_EXTERNAL_STORAGE must be granted and exactly one HomeInfoControl must be active. That shows the flow resumes on focus rather than hanging.